The space-converter test builds a bare NetworkedPlayer by hand and calls its conversion methods directly. It never shows that a real player in a room sends and receives poses in the active content space. I want the test to run through the actual player objects and their network stream. A local pose should be sent in space coordinates, and a remote pose should be mapped back through the space.

Today the test makes an "Ann" GameObject with a NetworkedPlayer and calls ContentSpaceSpaceSetter.OnNewPlayerJoined on a hook object. It then calls ToNetworkSpaceConverter and FromNetworkSpaceConverter on a TransformPackage. That checks the math, but the hooks are wired by hand, so it would pass even if the scene's player prefabs never received converters. The wiring is what really matters. The companion program command and the avatar controller tests are moving the same way: they set up the scene's player prefabs, let players join, and drive poses through PhotonView serialization. This test should match them.

So the test first sets up the player prefabs, then adds Ann and runs the loop so both player objects spawn. Next it puts the local player's transform at (2,1,3) and runs again. It reads what the local PhotonView serialized. The head position there should be (-3,1,0) and the head yaw 270. Then the test moves the space to the origin, feeds the same stream into Ann's view as if it came from her, and advances one frame. Ann's transform should land at (0,1,3). This pins both directions of the conversion on the real send and receive path. It also pins the order of values in the stream: index 0 is head position and index 1 is head rotation. The test depends on the local player object copying the transform it is given, so the tracking setup probably needs a look.